In the MEP export tests, every test that checks the written GFC file repeats the same steps. It picks a unique temporary .gfc path, answers the save dialog with it, runs the export command, asserts that it succeeded, and then opens the file. This makes each test longer than its assertions warrant, and any change to how an export is driven has to be made in several places. Each such test should get its exported file in a single step, so the test body reads as what is checked. The structural tests should get the same tidy-up.

Two tests in this class, ExportCommandWritesFloorsAxesAndEachElementAsItsKind and the one that checks pipe elevations, each open with the same five lines after Prepare. They build a path under Path.GetTempPath() with an "mep-" prefix and a Guid in "N" format, and hand it to TestModel.AnswerFileDialog. They then run new ExportTest().Execute with TestModel.CommandData(doc), a message string passed by ref and an empty ElementSet, assert Result.Succeeded, and construct a GfcFile from the path. Only the document differs between them. The rest of each test is assertions on the GfcFile.

I'll pull those steps into a private static helper that takes the prepared Document and returns the GfcFile. I'll put it next to Prepare, because the two belong together: Prepare sets up what the add-in holds before 导出 is pressed, and the helper presses it. I'm keeping the Result.Succeeded assertion inside the helper. Dropping it would let a failed export surface as a confusing file-not-found error when GfcFile opens the path. Returning the path and leaving the caller to open it would keep the boilerplate, and no test here needs the path itself. The unique Guid name stays, so tests can't read each other's output. The message string was never inspected after the call, so making it a local inside the helper loses nothing.

The structural test class has the same duplication in a different form. There the command is driven through the wizard: click nextStepBtn, close message boxes with a timer, and call export(file) on the Step2 page. I'll give that class its own Export helper taking the model XML. The second structural test, which renames the slab's type to the wall's, can then pass the replaced model string straight in. The two helpers stay separate because one answers a save dialog and the other drives a form. A shared version would need the driving passed in, and would add little.

No test behaviour should change, so there is nothing new to pin down. The existing assertions on project name, floors, axes, element kinds and pipe top elevations must pass exactly as before. That is the check that the helper reproduces the inline steps faithfully.